Some of the archive reading code uses names that say the wrong thing, and that makes it harder to check by eye. In the EGG decryption path, the whole key-derivation output is called a "verifier" even though most of it is the encryption and MAC keys. In the LZMA block setup, the header buffer is called "chain", which is easily confused with the block chain used nearby. Please tidy these spots, and similar ones elsewhere, so the names match what the data holds. Extraction behaviour must stay exactly the same.

In the WinZip-style AES branch, the code asks the Rfc2898DeriveBytes instance for 2 * keyLen + 2 bytes and stores them in a local named `verifier`. It then compares the last two bytes against the header, and copies the first keyLen bytes into encKey and the next keyLen into macKey. Only those last two bytes are the verifier, so the name misdescribes most of the buffer. I want to rename it to `derived` and leave every index and length exactly as it is: offset 0 for the encryption key, keyLen for the MAC key, and 2 * keyLen and 2 * keyLen + 1 for the verifier check. A wrong password still hits `continue`.

In the LZMA case, the 13-byte buffer holds the 5 property bytes followed by the 8-byte little-endian UnpackSize from BitConverter. It is a prefix that LibFilterStream gets before the packed data. Calling it `chain` clashes with BlockChain a few methods up, so I will name it `prefix`. The layout stays the same. Also, the stream-opening method builds a `Func<AeBlock, Stream>` local named `open` that is used only once. Passing the lambda straight to BlockChain reads more simply and captures the same fs, a, e and password.

I am choosing renames over restructuring, for example splitting the derived buffer into separate reads, because changing how the bytes are taken from the KDF would risk changing the keys. Renaming cannot. The same kind of tidying goes into the other files: casts to uint? or Stream that the compiler already infers, `wrote2` becoming `created`, the PPMd range coder's `RarTop` and `RarBot` becoming `TopValue` and `BotValue`, the `qq`/`qqq` locals merged into `sf` and `sum`, and a comment that pointed at "line 153" now pointing at the warning added just above it. Each of these needs a check that the inferred types really match what the casts gave before.

Since no behaviour should change, tests should pin down that the output is unchanged. An AES-encrypted EGG entry should extract to the same bytes with the right password and be rejected with a wrong one. An LZMA EGG block should decompress to its stated UnpackSize. An entry with no blocks should still read as empty.